The road condition form has four nested helper classes that each manage one tab page, but they are called Tab1 through Tab4. From the names alone you cannot tell which one handles login, the street list, the sections of a street or the parts. So every time someone works in this large form, they have to open each class to find where a behaviour lives. Please give these helpers names that say what each tab is responsible for. Behaviour must stay exactly the same. This is a readability cleanup only.

The form holds four internal readonly fields, _tab1 to _tab4, typed as the nested classes Tab1, Tab2, Tab3 and Tab4. Each one is constructed in the form's constructor with the form and the matching TabPage (_tabPage1 to _tabPage4). Each nested class keeps references to the form and its tab page. Tab1 also holds login-related state: a default search text "Suche...", flags for whether the text box is changing and whether the user is logged in, and a session start date. Tab3 exposes a CurrentStreet property. From that state, and from the order of the tabs, the roles are clear enough: the first tab handles login, the second lists streets, the third works on the sections of the current street, and the fourth deals with parts. The numeric names hide all of this.

The fix is a pure rename of the types: LoginTab, StreetsTab, SectionsTab and PartsTab. I also rename their constructors and the region labels that say "HELPER CLASS TabN", so the regions stay in step with the classes. Nothing else about the classes changes: the fields, the constructor parameters and the bodies all stay as they are.

I considered renaming the fields _tab1 through _tab4, and the designer's _tabPage1 through _tabPage4, as well. I'm holding back on that for now. The fields are internal, so other code in the assembly, such as the Highlighter or other helpers that take the form, probably reaches into _tab1 and its siblings. Renaming them would touch many more places in this file and maybe elsewhere, which raises the risk for a change that is only meant to clarify. The tab page controls come from the designer, and renaming them means editing designer-generated code as well. Renaming just the types gives most of the readability gain, because hovering over or navigating to _tab3 now shows SectionsTab. A field rename can follow as a separate step.

Because these are nested classes inside RoadConditionForm, their names are scoped to the form. That limits the chance of clashing with other types in the namespace, although I still need to check that nothing else in MelnoNo.DesktopViewer.UI.Tools.RoadCondition already uses those names in a way that causes ambiguity. I also need to search the rest of the project for any use of RoadConditionForm.Tab1 through Tab4. Any such reference would break the build and must be updated too. Some places probably call these types only through the fields, so they won't need changes, but I'll confirm that rather than assume it.

One edge case is reflection or serialization that depends on type names, such as settings keyed by type name. RoadConditionSettings uses GetType().FullName of the form, not of the helpers, so that key stays the same. I should still scan for nameof or typeof uses of the old helper names.

No new tests are needed beyond proof that nothing changed. The project must compile, and the form must still open with all four tabs wired up. The login tab should still show its default search text and behave the same way, and choosing a street should still fill in the sections tab's CurrentStreet.